The balloon level's answer-generation code uses vague local names. The offset table is called `sorteo` ("draw") even though it holds distances from the correct answer, and the chosen signed offset is called `temp`, so it is hard to see how the wrong options are built. The names should describe what the values mean. Behaviour has to stay exactly the same: the same offsets, the same sign rule and the same displayed numbers.

In both branches of GlobosManager that fill `cantidadLeida`, the code draws positions with `Sorteos.SorteoPosiciones(_globosVisibles)` and walks a fixed array of offsets. The first branch uses 0, 1, 2, 10, 4, 5 around `numeroElementos`. The second uses 0, 1, 10, 5, 11, 2 around `operacionResuelta`. For each visible balloon it picks a signed offset. It is positive when the base is less than or equal to the offset, or when `Random.value > 0.5f`. Otherwise it is negative. It then writes base plus offset as a string. Index 0 is offset 0, so one balloon always shows the correct answer. The `<=` guard keeps a negative offset from being applied when the result would be zero or below.

The only problem is readability. `sorteo` suggests a random draw, but the array is a fixed list of displacements. `temp` and `s` say nothing at all. I'll rename them to `desfases`, `desfase` and `modificador` in both branches, keeping them consistent. I'm not going to pull the two blocks into a shared helper. They differ in the base value and the offset table, and this task is only about naming. The same kind of renaming is happening in other managers as well. Since nothing changes in logic, a test would check that for a fixed random seed and `_globosVisibles`, the generated `cantidadLeida` values match what they were before. It would also check that a base smaller than an offset never produces a negative value.